In the two places that lazily build a NativeDxfFile when the cast of internalObject comes back null, the code first copies internalObject into a throwaway local just to null-check it. That adds noise to already dense loading code. Simplify it without changing behaviour.

Both blocks cast internalObject to NativeDxfFile with "as". When that cast yields null, they copy internalObject into a local Object named internalObj and test whether that is null, so they can tell "nothing loaded yet" apart from "holds something of another type". The local is assigned once and read once. It adds nothing, because internalObject is read right before and nothing between the two reads changes it. I'll check that internalObject has no getter side effects. If it is a property that lazily computes or reloads, reading it twice would matter.

I'll test internalObject directly in both spots and leave the construction of NativeDxfFile and NativeDxfReader as it is. Nothing else needs changing. Existing tests should still cover both outcomes: a null internalObject triggers a fresh read, and a non-null, non-NativeDxfFile value skips that branch.